The watchdog passes death reasons around as bare string literals, such as "probe_unusable" and "lease_end", and the same literals are probably typed in other places too. A typo would silently break the lease-end check or the reason reporting. Each reason should be defined once and shared everywhere it is produced or compared.

TunnelWatchdog calls HandleDead with a raw "probe_unusable" when the self-check fails. Later, in the path that decides whether to blame the network, it compares reason against a raw "lease_end" to skip the internet reachability probe. That comparison is ordinal string equality against text that other code supplies. If a producer spells the lease-end reason even slightly differently, the watchdog probes the API at lease end and may blame the network, and nothing catches it. I'd rather each reason string live next to the concept that owns it. The unusable-probe reason goes with ProbeHealth and the lease-end verdict goes with HealthVerdict, so producers and this consumer reference one definition. I'm not using an enum, because reason is concatenated into log lines and reported as text, and changing its type would ripple much further.

The values must stay byte-identical to today's literals, since logs or telemetry may key on them. Whatever currently emits "lease_end" still needs a look so that it uses the same HealthVerdict member. A test should check that a lease-end death skips InternetReachableAsync, and that a probe self-check failure reaches HandleDead with ProbeHealth.UnusableReason.